When the print job list is refreshed and the fetched data no longer includes this window's device, the completion status line fails instead of showing a job count. The status should still report how many jobs the displayed printer has, followed by the completed text.

In the non-error branch of the refresh status update, the job count is built from `printer.Jobs.Count` and formatted with the `JobNum` resource string, then joined with the `Completed` text. The old comment says this assumes that a fetch which finished without an exception always contains this window's DeviceId. That assumption fails: the device can drop out of the fetched data, for example after being removed on the server. `printer` is then probably null, and dereferencing it throws instead of writing the status.

The smallest fix is to fall back to `this._printer`, the printer the window already shows, so the count matches what the user sees. Reporting zero would also work, but it would not match the list on screen. I'll update the comment to describe the fallback. The error branch needs a look for the same null dereference. A test should run a refresh that succeeds but returns data without this DeviceId. It should check that no exception is thrown and that the status shows `_printer`'s job count followed by the completed text.